The "dalvavo kit pool" command plans its basin's bank and fills the channel back only against the water's current level. The server's look, though, reckons with the tide's high water and a surge over the river's drawn level. By a tidal river at low water, a bank left 0.3 m over the present water is overtopped, and no pool is kept. The kit should leave its bank at least that margin over the highest water the server lets in there. The kept-pool test should then run at a tidal river with the tide settings left as they are, not zeroed.

Today the kit's plan holds only Level, the water at the chosen point. The walk out from the water stops at the first ground at least Embed over Level. The basin's probe rejects ground lower than Level + 0.2. When the channel's ground is put back, each vertex is raised to the water reading, or Level if that is NaN, plus Embed. The server's look in KeptPoolsServer.Lay, however, also adds the dams' pool and the tide's allowance over the drawn level. At low water on a tidal river, the bank the kit leaves can therefore sit under the water the server counts, and the basin is not cut off. The current test hides this by zeroing TideLevels.Range and Surge around a non-tidal spot.

I'll add a HighWater(p) helper: the drawn level, plus DamsServer.PoolAt, plus Cofferdams.TideAllowance, giving NaN when nothing is drawn. The plan gets a Bank field set to the larger of level and that high water, or just level when high water is NaN. Bank then drives the edge walk, the basin probe's lowest ground, and the fill's cut. The cut becomes the larger of the reading (or Level) and Bank, plus Embed. The basin's floor, the 6.5 m upper bound and the message's reported level stay on Level. The floor is meant to be 1 m under the water as it is now, and the upper bound is about how deep the dig can be. I considered raising Level itself instead of adding a separate Bank, but that would lift the floor and channel depth relative to real water and change what the kit reports.

If HighWater comes back NaN, using Math.Max directly would poison Bank, so I fall back to level. The status message should say "the highest water" rather than "the water". The TestKit's PoolPlan copy needs the same Bank field.

The test moves to a tidal river at low water, kelpmoor42 near (5051, 5486), and leaves the tide settings untouched. The kit there says "beside river 0". The kit must finish with "done: kept pool N, held at 30.xx". The server must keep one pool at around (50xx, 55xx), and saving must write it to the world's file. Without the fix this spot should fail because the bank is overtopped.